The hex view of received serial data in txtData is unreliable. Received bytes are shown as hex text, but output can appear garbled, out of order, or with the wrong digits, and the 1000-character clearing check runs separately from the appending. I want each received chunk rendered faithfully and in order, with the length check applied consistently.

Right now the receive handler runs on the serial thread. It loops over receivedBytes, fills the shared hexArray with the high and low nibble characters and a space, builds a string, and queues a separate BeginInvoke to txtData.AppendText for each byte. After that loop it queues another BeginInvoke delegate that checks whether txtData.Text.Length is at least 1000 and clears the box. So every byte costs one cross-thread marshal, and the clear-check is queued apart from the appends it should follow. Since hexArray is shared state, the formatting is also open to interference if another receive event runs while earlier work is still pending.

I'll move the whole formatting loop into the existing MethodInvoker delegate and call txtData.AppendText directly inside it. Then one marshal per chunk does the appending and the length check together on the UI thread, in order. I'm leaving the CheckForIllegalCrossThreadCalls line alone for now, though it probably isn't needed once the work runs inside BeginInvoke. The delegate captures receivedBytes, so it needs a look whether that buffer is freshly allocated for each event. A test should feed known bytes and check that the text shows the exact hex pairs, each followed by a space, in order.